The naming in ShapeBase no longer matches what the code means, and that makes it harder to read and maintain. The OrderIndex dependency property's change callbacks, both the static one and the instance one, are still named after a Z-index. In the double-click handling, the local variable holding the time since the previous click is named as if it were the double-click threshold. Rename these so each name says what it holds, with no change in behaviour for the shapes or for anyone who uses them.

OrderIndexProperty is registered with a PropertyMetadata callback named OnZIndexChanged. That static method casts the DependencyObject to ShapeBase and forwards to an instance method of the same name. The instance method's own comment says it mirrors OrderIndex into Canvas.ZIndex. So the callbacks react to OrderIndex changing, and only one of their effects touches ZIndex. The name makes a reader think they are wired to Canvas.ZIndex itself. I rename both overloads to OnOrderIndexChanged and update the registration and the forwarding call to match. Both are private, so I should only need to search the file for other callers. Subclasses can't see private members, so they can't depend on the names.

In OnMouseLeftButtonDown the local doubleClickTime holds now minus _lastClickTime, which is the time elapsed since the last click. It gets compared against DoubleClickTimeSpan, which is the real double-click threshold. The two similar names make that comparison easy to misread. I rename the local to timeSinceLastClick. The condition stays exactly as it is: strictly greater than DoubleClickTimeSpan, or no first click pending, starts a new pair. I also leave the comment's 0/250/350 ms examples unchanged.

I'm not touching any logic, so there is no new behaviour to cover. Existing tests, if any, should still show two things. Setting OrderIndex still updates Canvas.ZIndex. Two clicks within DoubleClickTimeSpan still count as a double click, while a second click after it starts a new pair.